The converter that maps a combat's phase_name to a number crashes when the name is shorter than three characters, even if its first character or two would match a known prefix. Short phase names should be matched on the characters they have, without throwing.

Right now the converter casts the value to vue_combat and reads phase_name. Before any test it takes the first one, two and three characters with Substring. That means a name of one or two characters throws an out-of-range exception before the comparisons ever run, even when the first character alone would match. The comments already state this behaviour. The tests check two-digit prefixes before one-digit ones, so "16..." yields 5 rather than 1, and that ordering has to stay.

I'll keep the three precomputed substrings and cap each length at s.Length with Math.Min. I prefer this to adding length guards inside each branch, because it is a small change and leaves the test order alone. A two-character name then gives an s3 equal to the whole name, which should not falsely match a three-character literal. An empty name gives three empty strings. A null phase_name still throws, and I'm not changing that here. The file probably already imports System for Math, but I need to check that. A test should pin down that one- and two-character names return their mapped values, and that "16" still gives 5.